Users.config keeps each password as a plain, unsalted SHA1 string, so the same password always produces the same stored value. The installer, the add and edit user pages and sign-in should all use a salted, iterated hash, while accounts already stored as SHA1 still sign in.

Today the installer writes the SHA1 of AUTHPASS into Users.config, and the login page compares a SHA1 string. The add and edit user pages do the same. The installer test matches that exact SHA1 string for " pass ", which also shows that the password is hashed as given and not trimmed. I am moving all of them to a PBKDF2 form stored as iterations, salt and hash. Each entry gets a random salt, so the stored value can no longer be predicted. The installer compiles the same hashing class, so every writer and the sign-in use one shared form.

Because of the salt, the test cannot look for a fixed string. It has to pull the UserPassword value out with a regex, check that it is not the old SHA1, and check that it verifies " pass ". It should also check that "pass" fails, which keeps the no-trim behaviour pinned. Entries without three colon-separated parts are treated as the old SHA1, so existing users still sign in.